The card pack form logic does not build. It reads ids, visibility and other helpers that the class does not have. When the form saves its state, it cannot write the position, rotation and scale onto its save data. The form should compile and save its transform together with its ids, order and trigger kind, so it can be restored later.

Today CardPackFormEntityLogic is an ordinary class. It reads Uuid, TableId, Visible and GetPath, which it does not define, so those have to live in a second part of the class, and the class must become partial. The save initializer sets Position, Rotation and Scale from CachedTransform. Those properties are probably not settable from an initializer on the save data type. That type instead exposes writable members named _Position_k__BackingField, _Rotation_k__BackingField and _Scale_k__BackingField. Their naming is unclear, but writing to them avoids changing the data type's base, which other entities probably share. That base still needs a look.

For edge cases, Uuid falls back to 0 without an Entity, and TableId falls back to 0 before the data arrives. A test should check that the saved position, rotation and local scale read back equal to the transform's values. It should also check that sortingOrde, orderIndex and TriggerType carry over unchanged.